The genogram tests need cases where lines carry particular relation types. Examples are parents joined as "verheiratet", children linked "leiblich" or "adoptiv", and extra types beside Kernfamilie. Today the only way to give a line a type in a test is a long reflective sequence that lives inline in one property-window test. Every new work-area test would have to copy it. I want a single reusable step that adds a named relation type to a line through its page, the same way a user does.

Today, adding a relation type in a test means several steps. The test brings up the line's page, fetches the SM_PropertyWindowRelationTypes entry, and invokes EventHandler_ButtonAdd_Click by reflection. It then reads the _RelationAddPopUp field and its _comboBoxRelationtypes combo, selects the ComboBoxItemCALDARIX whose SM_RelationTypeDefinition has the wanted sm_name, and confirms with PerspectiveSession.Ok. That sequence sits inline in the "verwandtschaft" test. The new genogram tests need it many times over: a Family helper, a parents-and-son setup with arbitrary couple types, and a leiblich check.

I'll lift it into a static AddRelationType(session, line, name) on PropertyWindowSteps, beside Couple and Entry. It is better to go through the real button and popup than to write rows into linescase_realationtypes_mapping directly. The point of these tests is that the type arrives the way a user adds it, and the existing test already asserts against that mapping table. The step calls sm_setControls(line) itself rather than trusting the page that is currently shown. Couple leaves the new line's page up, but later calls may pass other lines. A name that isn't in the combo makes First throw, which is fine: the test fails loudly instead of quietly adding nothing.

The step needs System for EventArgs, the DotNetBar namespace for ComboBoxItemCALDARIX, and the Popups and Propertywindow namespaces. The old inline test should call the step. Its mapping assertion still pins the behaviour down: the row for "verwandtschaft" appears under the line's guid.